The end-level beam animation hard-codes two unexplained numbers: the offset that moves each beam forward along its direction (227.49998) and the draw order it gets in the score zone (600). Readers can't tell what they mean, and tuning them means hunting through the code. They should become named values while the animation looks exactly the same.

Right now the beam code takes the angle from posBegin to posEnd. It shifts posBegin along that angle by 227.49998 using sine and cosine, then creates the beam sprite through createBeam. createBeam asks createTableObjectOptimised for an object in DrawZone.ScoreZone at z-order 600 and gives it a 175 by 175 size. I am naming these as class constants, REAL_BEAM_SIZE for the offset and BEAM_Z_INDEX for the z-order, and keeping their current values so behaviour does not change. The same literal numbers are being replaced with named values in other animation classes, such as the coin z-order in the score animation.

I am giving the z-order its own constant instead of sharing one with the coin code. Both are 600 today, but they may need to diverge later. The 175 sprite size stays inline for now. The offset constant must keep exactly 227.49998 and its float precision. A check should confirm the beam's start position and draw order stay the same.